TellAboutCompleteQuestDialog builds its "quest finished, tell your friends?" message into a throwaway local variable before assigning it to the dialog text, and it does so in two places. The wanted outcome is a direct assignment, with the displayed text exactly unchanged, as part of a broader cleanup of small redundancies.

Both branches that handle a non-null questData concatenate the trimmed "you_have_finished_quest_text" string, a space, questData.getName(), and "do_you_want_tell_to_friends_text", then store the result in a local `text` that is used once, for `this.dialogText.Text`. The local adds nothing, so I assign the expression straight to `dialogText.Text` in both places. The alternative the duplication suggests is a shared helper that builds the message, but that is a larger refactor than this tidy-up aims for, and I leave it for later.

The concatenation must stay exactly as it is. Only the first string is trimmed, and no space goes before the second one. The existing comment says any separator has to come from the localized string, so I keep that comment. The null branches stay untouched. The rendered text should be identical for any quest name, and that is the one thing a check needs to confirm.